Review and reviewer statuses go by different names in different parts of the product. The service that validates review saves, the server workflow, the client and the notification code each use their own set of names for the same states. A new review is "Preparing" in one place and "Draft" or "Requested" in another, and finished reviews are "Approved", "Completed" or "Reviewed". This makes the workflow hard to follow and lets the parts drift apart. All components should share one status vocabulary for review and reviewer states, so that a state means the same thing everywhere, with no change to the workflow rules themselves.

The save-validation logic in ReviewAssistantService works with its own status names. A new review is forced to ReviewStatus.Preparing and every reviewer to ReviewerStatus.Preparing. A moderator who is also a reviewer and sets ChangesRequired forces every reviewer to Ready. A moderator moving ChangesRequired back to Preparing is accepted as forced, with no reviewer status to spread. When a forced save ends in ChangesRequired, the caller's own stored row becomes Ready. ComputeReviewStatus returns Preparing when there are no reviewers or when any reviewer is unreviewed, InProgress when any reviewer is blocked, and Approved otherwise.

The other components are moving to a shared set of names: Pending, ReworkNeeded, ResponseRequired, Accepted and Closed. This file has to follow, or it will not compile against the shared enums. I am not going to add translation helpers between old and new names. That would keep two vocabularies alive, which is the problem I am trying to fix. Each use in this file maps directly onto the shared names. Preparing becomes Pending for both the review and the reviewers, ChangesRequired becomes ReworkNeeded, and Approved becomes Accepted.

The one mapping that needs thought is InProgress in ComputeReviewStatus. It is the status for a review that still has a blocked reviewer. The shared set has no "in progress" state, and the closest meaning is that rework is needed, so it becomes ReworkNeeded. This means a computed status can now equal the status that the moderator fallback checks, where it used to be a separate value. I need to check that every caller of ComputeReviewStatus is still correct with that merge. The notification code elsewhere already treats ReworkNeeded as a status that always notifies, which probably fits.

The two moderator fallbacks do not overlap. The first requires the new status to be ReworkNeeded and the second requires it to be Pending, so the order of the checks still does not matter. Stored reviews may still hold the old enum values. Whether the numeric values carry over, or existing rows need a migration, still needs a look. The comments in these methods still use the old names and should be brought in line so they do not mislead.

Tests should pin down the following:
- A new review saves as Pending, with all reviewers Pending and the save marked as forced.
- A moderator who is also a reviewer and sets ReworkNeeded forces every reviewer to Ready, and only the caller's own stored row changes.
- A moderator can move a review from ReworkNeeded to Pending as a forced save.
- ComputeReviewStatus returns Pending with no reviewers or with any unreviewed reviewer, ReworkNeeded with a blocked reviewer, and Accepted otherwise.